The OverlayButtons tests keep their own copy of the reflection helper that raises a control's click, which duplicates the one already in ProgramTests. The exit-button test is also weak. After the exit button is disabled, it only checks that the picture box still has an image, and that would pass even if the image never changed. We want one shared click helper, and a disable test that proves the exit button's picture is really replaced. Separately, Login should stop holding a field for the overlay buttons window it never reads again.

Right now the OverlayButtons tests have a private Click method that looks up Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. ProgramTests has the same method, also private. I'll make the ProgramTests one internal and call ProgramTests.Click from here. Then the local copy can go, and so can the System and System.Reflection usings it needed, along with the Properties using that nothing in this file uses. The refresh and zoom test itself doesn't change. It clicks the three picture boxes, expects RefreshPage, ZoomIn and ZoomOut to be set, and then clears them through the setters. I prefer a shared helper to a new test utility class. Two test classes don't justify a new type, and marking it internal is enough inside the test assembly.

The disable test checks Assert.NotNull(exit.Image) after setting PictureBoxExitDisable. That can't catch a setter that only changes the cursor. I'll capture exit.Image before the toggle and assert NotSame afterwards. That pins down that a different image object is assigned, along with the Cursors.Hand to Cursors.Default check. One edge case: if the setter ever reassigned the same resource instance, NotSame would fail. I'm assuming the disabled picture is a distinct image object, and I should check the setter to confirm that. In Login, _overlayButtons is written once and never read, so I'll construct the window and Show it directly. That's probably enough to keep the shown form alive, but I still need to look at whether anything else references that field before removing it.